Under Mono, the sensor and transceiver detail boxes on the main form never show the RSSI and telegram count. These values come from the gateway after the channel data, and the boxes stay stale until something else refreshes them. Users need current link-quality figures while monitoring channels.

When the receive and actuator channels are set up, frmMain makes a ReceiveChannelData or actuator object per channel. It hooks NewProfile and DataReady, and DataReady drives the refresh of the data part. The RSSI and telegram count are read later, in a separate register block that raises its own InfoReady event on the channel's Register, and nothing listens to that event. On .NET the bound text boxes would follow the row change by themselves. Mono's bound boxes show a row's new values only after their BindingSource is reset, so those fields stay stale.

I hook rec.Register.InfoReady to reset SensorBindingSource, and act.Register.InfoReady to reset TransceiverBindingSource, each with ResetBindings(False) because the schema has not changed. Resetting inside DataReady would come too early, since the info arrives after the data. A simple lambda is enough and keeps the wiring next to the other handlers. This matches the resets being added elsewhere for Mono. A test should read a channel whose register block carries known RSSI and count values and check that the bound boxes show them.